With some seeds the board generator cannot settle a level's walls and blow panels. With seed 6 at level 6, a row keeps failing after each step back to the row before. Every level should still leave a path to the goal.

When a row or column of blow panels cannot be placed, the generator in Board probably steps back once iChangeCnt builds up. Two things undermine that. First, re-placing the earlier row succeeds and resets iChangeCnt to 0, so the failing row starts counting from zero again. The generator then repeats the same step back. Second, the restore from enTerrStorage is wrong. The column branch restores i+1 and i+2, guarded against m_iPanelRow, when it should restore the earlier columns i-1 and i-2. The row branch uses "> 0", which skips index 0.

I will keep the reset only while iChangeCnt is below 10, so counting carries on through a retry. That applies in both success paths, the zero-terrain one and the "配置成功" one. I will also restore the preceding columns, guarded by iSettingCnt-1 and iSettingCnt-2 being at least 0. In the row branch the guards become ">= 0". The path test should gain seed 6, which pins this case down.